The disk-usage check in the web log manager fails when the log directory is configured as a relative path. The relative path gives an empty root, so the drive cannot be determined. Disk usage should be measured correctly for both relative and absolute directories.

GetDiskUsagePercentage builds a DriveInfo from Path.GetPathRoot(directoryPath), falling back to directoryPath only when that returns null. For a relative path like "logs", GetPathRoot returns an empty string, not null, so the fallback never triggers. DriveInfo then gets an empty name and throws, or at best the path itself, which is not a drive name. The existing comment even assumes the fallback hands DriveInfo the path, which the null-coalescing does not actually do for an empty root.

The fix is to resolve the path with Path.GetFullPath before taking its root. A rooted path then always yields a real drive root, for example "C:\" or "/". I keep the null fallback, though a null input makes Path.GetFullPath throw before the fallback is reached. Patching the coalescing to test for empty would still pass an unusable relative string to DriveInfo. A test should pass a relative directory and expect a percentage, not an exception, with the result matching the current directory's drive.